Buying a card pack counts the purchase twice. Each pack type's persisted counter (1x1, 1x5, 2x1, 2x5) goes up by two per purchase instead of one. That inflates the player's pack statistics and anything that reads these counts.

In CardManager, the branch that records a purchase matches on cardLevel and cardAmount. For each of the four combinations it calls PlayerPref.AddInt twice with the same key: "1x1CardPackCnt", "1x5CardPackCnt", "2x1CardPackCnt" or "2x5CardPackCnt". So every purchase adds two. The duplicated call is the whole cause. I keep one AddInt per branch. I do not change the increment amount, because AddInt probably adds one by default and the intent is one purchase, one count. Combinations outside the four branches are still untouched, as before. I should check whether anything elsewhere halves these counts to make up for the double counting; if so, it has to change too.

A test should buy each pack type once and confirm that its counter rises by exactly one while the other three counters stay the same. It should also cover two purchases in a row, to make sure the counts accumulate correctly.